The progression tests do not yet check two stats that count things during a campaign run. One counts pickups the local player's character collects, but only pickups carrying the stat's configured tag. The other counts completed levels, and completing the same level again must not add to it. Add a test that pins down both behaviours, so that wrong counting of either stat shows up as a failure.

This file already tests stats such as SECRETS_FOUND by creating stat items, starting a local game and a campaign level, and then driving the game the way a player would. What is missing is coverage for the pickup-count stat and the completed-levels stat. A pickup stat that counts every collectable, or a level stat that counts every completion event, would look correct in casual play and still be wrong. I follow the existing pattern. I create a CollectablePickupsRegisteredStatItem with its private _pickupTag set to a "Teeth" EntityTag, and a CompletedLevelsStatItem. Then I start the local game, point GGWPUNLevelLoadManager.ActiveScene at the campaign scene and start the level.

The edge cases are the main point of the test. A teeth pickup carrying the matching tag and a plain CollectablePickup tagged "Ammo" are both entered by the player's character, and only the first should count. CompleteCampaignLevel is called twice on the same level, and the stat should rise by one. I run one frame before entering the pickups so their setup has taken effect. The test should assert exactly 1 for both PICKUPS and LEVELS. Whether the stat items actually filter by tag and skip repeated completions still needs a look in their implementation.